Just opening the Excel export form starts Excel and adds a workbook, before any export is asked for. If Excel can't start, the failure escapes the form's error handling. When an export does fail, the user always reads "NO se encontró el Programa EXCEL, instalado", even if Excel is installed and something else went wrong. That makes real problems hard to diagnose. Excel instances can also be left running after the form is closed. Excel should start only when an export needs it and be closed afterwards. Error messages should say the export failed and give the actual reason.

Right now FExcel2 declares m_Excel as a New Excel.Application, and objLibroExcel as m_Excel.Workbooks.Add, both as field initializers. Those run before the constructor body, so every construction of the form starts Excel and adds a workbook. That happens even when only the other export overload is used, and that overload creates its own xlApp. Any failure at that point is outside both Try blocks, so the user gets an unhandled exception. Once inside an export, both Catch blocks swallow every exception and show the same fixed text about Excel not being installed. That hides the real cause, such as a file that can't be written. The first overload never quits its xlApp. Nothing ever quits m_Excel either.

The cleanest fix is to stop creating Excel at construction. I'll leave m_Excel and objLibroExcel uninitialized. The overload that takes num_hoja and nombre_hoja will create both the first time it runs, guarded by "If m_Excel Is Nothing". Because that overload adds sheets to one shared workbook across calls, the instance has to persist between calls. So I can't quit it at the end of each export. I'll close it when the form goes away instead, by handling Me.Disposed. That handler returns early if Excel was never started, calls Quit inside a Try, and then sets m_Excel to Nothing. The first overload owns a throwaway xlApp, so it can simply call xlApp.Quit() once its export finishes successfully. Moving creation inside the Try also means a missing Excel now lands in the Catch, where it belongs.

For the messages, I'll keep the "NO es posible realizar la exportación." lead-in and append ex.Message. That way the user still sees a consistent heading but also gets the specific reason. The claim that Excel isn't installed disappears, since it was often false. The Disposed handler uses the same message shape if Quit throws. I should look at callers of FExcel2 to check that forms are actually disposed. Otherwise the lazily started Excel would still linger.

Tests should pin down several things. First, constructing the form and exporting through the three-argument call writes a workbook. That workbook's sheet should carry the given name, the visible headers and the row values. It should not include a hidden column. Second, when the workbook can't be written, for example into a nonexistent folder, the shown message starts with "NO es posible realizar la exportación." and contains the underlying detail, such as the missing path. No .xlsx file should be left behind in that case. Finally, wrapping the form in Using exercises the disposal path.